Under Mono the program can freeze when the custom form host's Close is called while Application.Exit is running, which also happens on unhandled exceptions. Close should request the window to close and return right away instead of hanging, and calling it again after shutdown should do nothing.

Today Close goes through Invoke, which runs the close-and-dispose work on the form's own thread and probably blocks the caller until it finishes. Only inside that callback is m_isRunning cleared under the m_work lock. Mono's Application.Exit holds the lock on its form list while it closes every form, and the unhandled-exception path calls it too. Closing a form on its thread needs that same lock. If the thread that holds the lock calls our Close and waits for the form thread, both threads wait on each other forever.

My fix is to make Close fire-and-forget. I take the m_work lock, return early if m_isRunning is already false, enqueue a closure that closes and disposes m_form, clear m_isRunning right away, and then set m_signal outside the lock to wake the loop. Clearing the flag at once makes a second Close a no-op. I don't keep Invoke with a timeout, because that would still stall the program. A test should call Close from a thread that holds a lock the form thread needs, and check that Close returns and a repeat call does nothing.